The translator crashes with a null reference while resolving an external method declaration that has no parameter collection node. A declaration with no parameters should be handled cleanly, with no exception, so that translating source containing such declarations can finish.

When the node is an "ExternalMethodDeclaration" and FindChild returns a matching symbol, the resolver calls parameterCollection.SelectNodes("Parameter") right away. That call then feeds a comparison of the parameter count against methodSymbol.GetAllChildren().Length - 1. For a declaration with no parameter list, parameterCollection is probably null, so SelectNodes throws. The least invasive fix is to add a null check on parameterCollection to the existing condition. When it is null, the whole parameter-matching block is skipped and the symbol found by the search is used as is. I could instead treat a missing collection as an empty node list. But then the count comparison would need thought for a method whose symbol still carries children, and skipping the block is simpler.

In related code I am also guarding the generic type handling. A non-generic-definition type now gets assigned to this.type. A FullName without a backtick or a null generic parameter should no longer break name building. A test should resolve an external declaration with no parameters, and one with parameters, to confirm the second path behaves as before.